Items placed on the ground on one island disappear from the save once the player visits another island. When the game loads a level, only that island's ground items are placed. Items belonging to other islands are dropped, so the next save overwrites them. A campfire or box built on the small island should still be there after a round trip by boat. Items the player places on another player's island should still stay out of the player's own save.

Right now `PlaceSavedItems` filters the saved list down to entries whose `IslandName` matches `Application.loadedLevelName` and places only those. `GetItemsToSerialize` builds the save purely from `_placedItems`, which holds live GameObjects in the current scene. Entries for any other island therefore never reach `_placedItems` and vanish at the next save. I could filter them out at serialize time and re-read the old save file instead, but keeping them in memory is simpler and doesn't depend on the file still being current. So I hold the unplaced models in a separate list, untouched, and append them when serializing. I only collect them when `otherIsland` is false. When visiting someone else's island, their items must not end up in my save, and that matches the existing doc comment, which I'll reword.

Construction squares need the same treatment. They already stay in their list, but the placement loop has to skip squares whose `IslandName` is set and differs from the loaded level. A null name still counts as local. A test should build a foundation and campfire, travel to the other island and back by boat, and assert both are absent on the far island and present again on return. Resource spawner bookkeeping should stay consistent across the trip. It is probably worth checking that loading twice doesn't duplicate entries in the held list. That depends on whether the controller is recreated per scene.